The item upload to the PHP/Swift store misbehaves. Every item needs its unit name reset to PCS, not one carried over from earlier handling. When the final batch insert fails, the app still says "Upload Items Successfully." Any exception also crashes the app after its alert is shown. Upload failures should be reported cleanly, without a false success message or a crash.

Inside the foreach over oF.Result, each row's item name, group name and code are converted with BaseClass.v2c. cUnitName is never set per item, so the value going into each row's values tuple is whatever it held before the loop. I'll reset it to "'PCS'" at the top of each iteration so every item starts from PCS. Code further down the loop may still override it. After the loop, the trailing comma is trimmed and ExecutePHPSwift runs, but its result is ignored, so the success MessageBox appears even when the insert failed.

ExecutePHPSwift probably returns bool and probably shows its own error; I should confirm that before relying on it. If it returns false, I'll return early and skip the success message. The outer catch shows ex.Message and then rethrows, which probably leaves the exception unhandled by the caller. Since the user has already been alerted, I'll drop the throw. Tests should check that a failed execute shows no success message and that an exception produces a single alert without propagating.